The collision handlers for cars and buildings wrap component lookups in explicit (bool) casts, such as (bool)this.gameObject.GetComponent("CarPoint"). These casts are noisy and out of line with idiomatic Unity C#. They should read as plain object checks, so the conditions are easier to scan, and behavior must stay exactly the same.

In OnCollisionEnter, CarPoint checks (bool)GetComponent("CarPoint") together with the Player tag before paying out. Later it checks (bool)GetComponent<SWS.splineMove>() before pausing the spline. Buildings has the same pattern with GetComponent("Buildings"). The casts add nothing. UnityEngine.Object already has an implicit bool conversion that treats both null and destroyed objects as false, so writing the component straight into the condition gives the same result. I am not replacing them with == null comparisons, because the implicit conversion already handles destroyed objects and reads more tersely.

The string lookup of the script's own type always succeeds while the script runs, so only the tag really filters. That stays as it is. The splineMove check still matters because parked cars have no splineMove, and its truthiness is unchanged. Nothing else needs to change. A quick check should confirm that a player hitting a moving car still pays out once and pauses it, and that hitting a parked car does not throw.